The unit test files in the data-analysis test projects have built up many `using` directives for namespaces they no longer reference. This clutters the headers, adds compiler and IDE warnings, and hides the test files' real dependencies. Remove the unused imports so each file declares only what it actually uses.

This test file in namespace `BAL.DataAnalysis.UnitTests.MCC` imports several namespaces it probably no longer uses: `BAL.DataAnalysis.UnitTests.UTAppConfig`, `jaltaRen.BAL.DataAnalysis.Mcc`, the `TestData` namespace, the SIP media types namespace and `jaltaRen.DAL.Framework.QueryBuilder`. The ones it still relies on stay: NUnit, Rhino.Mocks, `jaltaRen.Configuration`, `jaltaRen.UnitTests.Common` and `CallRecordLinking`. The same cleanup applies across the sibling test files in the Offboard, MiTAIReports, MCC and Statistics folders. I'm doing it as one sweep so the headers are consistent everywhere.

The risk is dropping a namespace that supplies an extension method or a type that is only reached through a `dynamic` or `static` import. Such a removal would only show up when the project is built. So I'll rely on the IDE's unused-using analysis rather than guessing, and keep anything it isn't sure about. I'm removing only `using` directives, with no changes to test bodies. The check is that both test projects still compile and the existing tests run as before. No new tests are needed.